The shared libraries for resources, maps, data and infrastructure now live under the Csc namespace instead of Garvanex. This servers monitoring table view still imports and refers to the old Garvanex namespaces, so it no longer builds against them. It needs to use the new namespaces, with its columns and the feature gate on the video sharing column working as before.

The view imports Garvanex.Resources and Garvanex.Maps. It also gates the video sharing column with FeatureRestriction(Data.Feature.VideoSharingService). From inside the Garvanex.Shell namespace, the short name Data resolves against Garvanex, so once the feature enum lives in Csc.Data, that reference stops resolving. I repoint the two usings to Csc.Resources and Csc.Maps. I spell the feature out as Csc.Data.Feature.VideoSharingService. A bare Data would probably resolve to Garvanex.Shell.Data or a similar namespace first, and that could be ambiguous. Other views gating BackupToCloud, CloudPushNotifications and DatabaseFactory get the same fully qualified form. The Garvanex.Controls and Garvanex.Locations imports stay, because those projects keep their names.

No runtime behaviour changes. The column's allowed state is still computed once from CheckAccess when the view is built. The remaining risk is a compile-time name clash, for example Resources meaning both the shell resources and Csc.Resources, so that needs a look. For testing, the project has to build. The video sharing column should also still appear or hide with the VideoSharingService feature.